Trimming a line to the start and end boundaries in pairs goes wrong when the line has only one point and that point lies past the end boundary. The point should move onto the end boundary, keeping its other coordinates, so that short lines still give a usable result.

When `TrimPolygonToBounds` in `FiligreeGeometry` runs in paired mode, it probably walks the points two at a time and clips each segment against the start and end planes. With a single point there is no segment. So the lone point is probably dropped, left where it is, or read past the end of the list. I handle a one-point input on its own: if it lies beyond a boundary plane, I move it onto that plane. I could reject such input instead, but callers seem to expect one trimmed line per input. Elsewhere, short point lists now add a null entry to keep the filigree lists in step, which points the same way.

The test calls the method through reflection. The point is (10500, 100, 0), the planes are at x 0 and 10000, and `maxX` is 10000. It should pin down exactly one point, (10000, 100, 0). That shows only x is clamped and y and z are kept. A point sitting exactly on a boundary, or one before the start plane, still needs a look.